Goods whose meat code is configured as a "tropa" product are detected by a substring check against the configured list text. Codes like 5 or 4 are wrongly treated as by-weight because "52", "45" or "41" contain them. Only exact list entries should match, so BULTOS and tropa are reported correctly.

Right now the check is StrProdTropa.Contains(codCarne.ToString()), where codCarne is the integer before the first dot of codTipoProd. That is a string search on the whole list text, so any code whose digits appear inside another entry counts as a tropa product. The existing comment already spells out the failure: code 5 hits because of "52" and "45", and code 4 because of "45" and "41". Those goods then get tropa 1 and BULTOS sent as kilos instead of units.

I'll split StrProdTropa on commas, trim each piece so spaces after commas don't break the match, and compare each piece whole with codCarne.ToString() using Array.Exists. Splitting on comma is my assumption about the list format; I still need to confirm how the setting is actually written. A test should show that a list of "52,45,41" does not match code 5 or 4, that "4, 5" matches 5, and that an empty list matches nothing.